Two problems with the trailer sway reduction. First, if a trailer's component starts before its Rigidbody or transform is available and finishes initializing later, a player already sitting in the tow car is not treated as driving, so damping never starts until they get out and back in. Second, when the trailer behind is unhooked and this trailer becomes the last one, turning on the debug force lines can throw errors or draw nothing. Both should just work.

Initialization retries until trailerRigidbody and trailerTransform exist. But the player-in-car state is probably only set through PlayerEnteredCar when the player enters the car. If the player is already in the tow car when initialization succeeds late, that event has already fired, so the component thinks nobody is driving and does not damp. The fix is to call PlayerEnteredCar with PlayerCarMonitor.CurrentPlayerCar at the moment isInitialized becomes true. I'm assuming PlayerEnteredCar handles a null car or a different car safely. That needs a check, since it now gets whatever car the player is in, or none.

The force lines, axialForceLine and forwardForceLine, are only created at Start when CheckIfLastTrailer reports this trailer as last. A trailer that becomes last later still reaches ApplyAxialForces with ShowSwayReductionDebugLines on, and hands null renderers to DrawForceLine. Creating them in Start for every trailer would leave stray objects on middle trailers. So I'll create both lazily in ApplyAxialForces the first time they are needed, using the same names and colours. Both are assigned together, so checking one for null is enough. The doc comment on the fields needs updating to match. Tests should cover two cases. In the first, the second trailer is unhooked, and after a pause the first trailer has an "AxialForceLine" child with no exceptions. In the second, the trailer's Rigidbody is destroyed, the player enters the truck, the body is added back, and sideways velocity is then damped but not removed.